The play suggestion for Sam follows different rules from the game itself. It proposes cards that beat the table only on suit, even though in Sam a play has to be higher in rank and suit never breaks a tie. An equal-rank set of a kind counts as a beat when it should not. A straight is missed whenever the hand holds two cards of the same rank in the middle of it. Runs of pairs are always searched as three pairs, whatever the table shows. Suggestions should only offer plays that actually beat the cards on the table.

Each finder compares against the target's top card, and most of them accept a tie on rank when the suit is higher. This happens in the run-of-pairs search, in `findStraight` (against `max` and `maxSuit`) and in the single-card search. `getOnOfKind` accepts a set whose rank is equal to `rankTarget`, because it uses `>=`. Sam ignores suit, and a play has to be strictly higher in rank. So every one of these comparisons becomes a strict rank check. The suit arguments and `maxSuit` stay in the signatures, because other code calls these methods. They no longer affect the result, and the doc comments say that. A `rankTarget` of -1 still accepts any rank, since every real rank is above it.

`findStraight` walks the sorted cards. As soon as a card is not exactly one rank above the current end of the run, it clears the run and breaks out of the loop. With sorted input, a second card of a rank already in the run hits that branch, so a hand like 5,6,6,7 never produces 5-6-7. The fix is to pass over a card whose rank equals the current rank and to reset only on a real gap. The deuce exclusion (`RankCode != 12`) stays as it is, so a run still cannot pass through a 2. I keep the early skip of starting cards below the target's lowest rank.

In the `valueType == 5` branch, `findStraightTwoPair` always gets a pair count of 3. Hardcoding 3 fixes one answer length. I would rather read the length from what is on the table, so I use `evalueResult.GetCardList().Count / 2`. This is half the number of cards the target holds, and it matches the straight branch, which already takes its length from the same card list. An odd count would round down. That should not happen for a valid pair run, but it is worth an assertion in a test. The code that judges whether a submitted play beats the table probably uses the same rules. It needs a look so that suggestions and validation agree.

Tests should cover these cases:
- A single card of the same rank and a higher suit must not be suggested.
- A triple of equal rank must not be suggested.
- A straight with a doubled middle rank, such as 5,6,6,7 against a lower three-card run, must be found.
- A straight that would have to include a deuce must not be found.
- A straight whose top rank equals the target's top rank must be rejected.
- A pair run of two pairs and one of four pairs must be matched at the right length.